The event sink in this file forwards the component's events to .NET handlers, but several of its methods use parameter names that say nothing. OnCellDraw and OnCellDrawEx take flag1 to flag4, value1 to value4, alignment and extraValue. OnEMail takes flag1 and flag2. Other methods use names that don't match the component's event definitions. Someone writing a handler can't tell which boolean is which frame side, or what the trailing int means. The other sink classes are moving to the component's own argument names. This one should match them, in its camelCase style, and calls must pass every argument through exactly as they do today.

Today each method in this sink checks its delegate field for null and then calls it, passing every argument through, with the ref ones by ref. The forwarding is fine. The problem is the names. OnCellDrawEx and OnCellDraw call the four booleans flag1 to flag4 and the four doubles value1 to value4. The last two arguments of OnCellDrawEx are alignment and extraValue, and the doc comments repeat these names. OnEMail calls its two booleans flag1 and flag2. OnCalcVariables, OnError, OnEMailStatus and OnEMailError use names that are not the component's. A handler author can't work out from the signature that the booleans are the cell frame sides and the doubles are the frame offsets.

The right names come from the component's event definitions. The other sinks in the project are being aligned to the same set: Row, Column, PenColor, PenStyle, PenWidth, BrushColor, BrushStyle, Font, FrameIsLeft/Top/Right/Bottom, FrameLeft/Top/Right/Bottom, Align and TextColor. OnCalcVariables takes Variables and Value, and OnError takes Msg. This file already uses camelCase parameters, so I keep that style and use frameIsLeft, frameLeft, align, textColor, variables, value and msg. For the e-mail events I use the component's names: eMailInfo, continue and cancelEmail for OnEMail, aStatus and aStatusText for OnEMailStatus, and errMsg for OnEMailError. The a prefix in aStatus is odd, but I keep it so the names line up one-to-one with the event definition. I don't invent my own descriptive spelling.

I could just improve the doc comments and leave flag1 and the rest alone, but IntelliSense and named arguments would still show the meaningless names. I could also switch this file to PascalCase to match the other sinks, but that would change its local convention for no gain. Renaming only the parameters keeps the order, types and ref modifiers the same. The calls to the delegates therefore still pass the same values in the same positions.

One edge case is that continue is a C# keyword, so the parameter has to be written @continue both in the signature and in the call to the delegate. I also need to keep the two cell-draw methods consistent. OnCellDraw is OnCellDrawEx without the final two arguments, and its summary should name them as align and textColor. The OnCalcVariables summary has to say "assigning value" now that the parameter is called value, and the OnEMail summary should refer to the eMailInfo object. Renaming a parameter can break any caller that passes these by name. The component probably calls the sink positionally, but I should still search for any managed code that invokes these methods directly with named arguments.

Beyond this file, the delegate types behind m_OnCellDrawExDelegate and the others probably declare their own parameter names. Those should be checked and renamed to the same set so handlers see consistent names. The remaining sinks that aren't part of this pass also need a look, so that every sink exposes the same argument names.

A test should use reflection to check the parameter names of OnCellDraw, OnCellDrawEx, OnCalcVariables, OnError, OnEMail, OnEMailStatus and OnEMailError against the expected lists, including continue for the escaped parameter. It should also confirm that the parameter types and ref modifiers are unchanged. A behavioural test should attach a handler to OnCellDrawEx and OnEMail that writes to every ref argument, then check that the caller sees those writes. With no handler attached, the same calls should leave the caller's values as they were.